Under Mono, when a dialog whose grid was bound to a shared table (such as the accounts table shown during first start) is closed, later edits to that table throw from the dead dialog's grid. Other grids showing the same table then miss the change, so a deleted account row stays visible. Closed dialogs should stop reacting to the data, as they do on .NET.

Our DataGridView subclass already patches Mono differences, for example making row deletion on a bound grid delete the data row. On disposal, though, Mono leaves the grid bound to its DataSource. It keeps listening to the table, so a change made elsewhere reaches a disposed grid, raises an exception, and the notification probably never gets to the other grids bound to that table. The fix is to override Dispose(bool) so that, when blnMono is set and disposing is true, DataSource is cleared before the base Dispose runs. This matches .NET. I do it in the shared grid class instead of unbinding in each dialog, so every bound grid gets the fix.

This only helps if the dialogs are actually disposed. Modal dialogs opened with ShowDialog are not disposed when they close, so each caller needs to call Dispose after ShowDialog. One example is the account dialog reached from the first-start flow. A test should run first start, then open 現預金口座, delete a row, and check that the grid's row count is the table's row count plus one, the extra row being the new-row placeholder.